Under Mono, pressing OK in the machine import dialog, and in the similar norm and collection import dialogs, closes the dialog before the import handler has finished. The dialog should close only after the import runs and its completion message is shown, and it should still report OK to the caller.

Right now buOk_Click in frmImportMacchina relies on buOk's own DialogResult being OK. The doc comment assumes the form closes only after the handler runs. That holds on .NET, but under Mono the button's DialogResult closes the form before the Click handler does its work. priImporta and the event 2701 display then run against a form that is already closing. The fix is to stop relying on the button's property. Instead I set Me.DialogResult = OK as the last statement in the handler, after priImporta and the event display. Setting the form's DialogResult from inside a modal dialog closes it once the handler returns, on both runtimes.

The buOk DialogResult itself probably lives in the designer file. It still needs a look and should be cleared to None there, otherwise Mono keeps closing early. I set OK even when OperationState is Failed, so callers checking for OK still see it. The doc comment needs rewording to match. frmImportNorma and frmImportRaccolta follow the same pattern and get the same treatment. A test should confirm the dialog returns OK only after the import has completed.